Writing a module's output frame and reading its input data both go wrong whenever the module does not sit at the start of the slot image. Output writes fail or send the frame to the wrong bytes when OutputPos is non-zero. Input decoding copies a length taken from the output side rather than the module's own size. A bit-field row that is not an enum sends the displayed value instead of what the user typed, and fails outright when the input box is blank. Frames should land at the module's position, and blank input should count as zero.

Today both output paths allocate an unmanaged buffer of outputSize bytes, which is the slot's output size in bits divided by 8. They then call Marshal.Copy with OutputPos as the source index into TxBYTE and TxBYTE.Length as the count. OutputPos is meant to be where the frame sits in the slot's output data, but it is used as an offset into the frame. A module at position zero happens to work. At any other position the copy reads past the end of TxBYTE and throws, and the frame never lands at its offset anyway. The input path makes a mirror mistake. It sizes SlotSize from ViewModel.Size but copies outputSize bytes into it, so it throws or truncates whenever the input and output sizes differ.

For output I will build a managed array of outputSize bytes and place TxBYTE into it at OutputPos. I then marshal the whole array, so the native DEV_SetIoParam call gets a full slot image with the frame in the right place. I could instead offset the destination pointer in Marshal.Copy, but then the rest of the unmanaged buffer would stay uninitialised. A zeroed managed array is cleaner, and both output sites must get the same fix. I should probably check whether zeroing the other bytes of the slot is acceptable, or whether they carry data that needs preserving. If OutputPos plus the frame length goes past outputSize, Array.Copy will throw. That would point to a bad module layout rather than something to silently clip. On input, the copy length becomes SlotSize.Length.

In the bit-packing branch for rows that are not enums, the value comes from data.Value. It should come from data.InputValue, with an empty string treated as "0" so that Convert.ToInt32 does not throw. Tests should check three things. The unmanaged buffer has outputSize bytes with the frame at OutputPos. The input slice has ViewModel.Size bytes starting at InputPos. A blank InputValue sets the field's bits to zero.